Angle conversions in the enemy, weapon and particle scripts are written as bare literals such as 57.29578f, 0.0174532924f, 180/Mathf.PI and 3.1415926f/180. A reader has to recognise each magic number, and comments exist only to explain them. Every degree and radian conversion should use a single named, consistent form, so the intent is obvious and the values cannot drift. Rotation and heading behaviour must stay exactly as it is today.

In DoplerScriptHard, the facing code runs in three places: the no-path branch, the path-following branch and the reAdjust block. Each one turns Mathf.Atan2 of the position into degrees by multiplying by 57.29578f, then brings the result into 0..360 and shifts it by -90. The first of these carries a comment that begins by saying that 57.29578 converts radians to degrees. Unity already provides Mathf.Rad2Deg for that, so I use it at all three sites and cut that sentence from the comment. I keep the part of the comment that explains the -90 shift and the straight-up example. I also drop the redundant parentheses around the Atan2 call. The wrapping logic and the comparisons against 0 and 90 do not change.

The same cleanup has to happen elsewhere. EnemyScript.RegularBlast uses 180/Mathf.PI. MothershipScript has several heading and spawn-angle sites using 57.29578f. SuperWeapons uses 0.0174532924f, and FireParticle uses 3.1415926f/180. Those last two go the other way, so they get Mathf.Deg2Rad. The constants match the old literals to float precision; 3.1415926f/180 differs only in the last bits, which is negligible. A check should pin down that a position of (0,1) still gives rotation 0 and (1,0) still gives 270 in each facing routine.